When the accounting form is closed while its timer is still running, the timer callback can still fire and try to reload the grid on a form that is gone. The call to Invoke then fails. Closing the form should stop these background refreshes cleanly, with no errors.

The timer callback runs off the UI thread. It calls this.Invoke to run RemplirTbl(true) on the form's thread. Nothing ties the timer's lifetime to the form, so once the form is closed the callback keeps firing. Invoke on a disposed form, or on one whose handle no longer exists, throws. I hook FormClosed in the constructor, next to the other event wiring, and call DisposeTimer there so the timer stops when the form goes away. I should check that DisposeTimer tolerates being called more than once, or with no timer. I also add a guard at the top of the callback: if IsDisposed, Disposing, or not IsHandleCreated, it returns before calling Invoke.

The guard is still needed after disposal, because a tick can already be queued or running on a thread-pool thread while the form closes. The check and the Invoke are not atomic, so a very narrow race may remain. That is probably acceptable here, but it is worth a look. A test should close the form while the timer is active and confirm that no exception is raised and the grid reload stops.